Some rows ticked in the charge item grid (dgvChargeItem) are not picked up when items are gathered for upload, in both the intEmrType == 0 branch and the other branch. Every checked row should be included, whether its check cell holds the text "T" or a boolean true. Otherwise ticked charges are silently left out.

Right now both places that collect selected rows from m_objViewer.dgvChargeItem keep a row only when p.Cells["colCheck"].Value?.ToString() equals "T". That works while the cell stores the string "T". But if colCheck is a checkbox column, or the bound data sets the value to a bool, a ticked row holds true. Its ToString() gives "True", so the row is dropped and dgvrs can end up empty even though the user checked items. Which value the column holds probably depends on how the grid is filled elsewhere, and that still needs a look.

I'll keep the existing "T" test and add true.Equals(p.Cells["colCheck"].Value) to the same predicate, in both branches, so each accepts either form. true.Equals avoids a cast and copes with null and non-bool values, which just count as unchecked. Anything else ("F", false, null) stays unselected. A test should fill the grid with a mix of "T", true, false, "F" and null, then check that only the "T" and true rows are selected on each path.